In the transaction details module, the callbacks that handle the realtime quote reply use throwaway parameter names such as sender1 and arg1, and the cast reply is called data1. From these names a reader cannot tell which value is the request and which is the reply data, so the code is harder to maintain. The callbacks should say what each value is, with no change in behaviour. The same applies to a loop variable named item2 in a related view.

There are two places that send a RealtimeRequestArgs for _security through DataService.Current.Provider.SendRequest and attach a handler with DoneUI. One runs in the branch where the market trading day is not empty; the other runs after a try/catch. Both handlers take (sender1, arg1). They cast arg1 to RealtimeReplyData as data1, pass it to InitAddDialogData together with _security, and then give sender1 to GC_Timer_Instance.GetInstance().AddNewRequest. The code works, but the names hide roles that matter. The first argument is the request that gets queued for cleanup, and the second is the reply payload. I plan to rename them to realtimeRequest and realtimeReply, and the cast result to realtimeData.

This is a rename only. The cast, the calls and their order, the break_stocks.RequestData follow-up and the empty catch all stay exactly as they are. I considered pulling the two identical lambdas into one shared method, since the duplication invites it. I am not doing that here, because it would mix a structural change into what should be a rename that is easy to review. Both copies still get the same new names so they stay consistent. In the related view I will rename item2 to barElement to match, and that loop's tooltip logic stays untouched. A test adds little beyond confirming that the build succeeds and that the add-dialog still fills with realtime data.